The friend-selection screen of the battle team setup refers to the hero sort filter options by names such as `ByLevel`, `ByHealthPoint` and `ByDiffenseNormal`. Other sort screens use different spellings again, such as `eLIFE`, `FILTER_LIFE` and `eFILTER_SORT_OPTION_HP`, for the same shared `eFILTER_SORT_OPTION` enum. These names do not all match the enum, so the code does not build cleanly. Every screen should refer to the filters by the enum's real member names. Sorting friends by health, magic defence, physical defence, attack, fight power, level, grade or rarity should behave exactly as it does now.

Today `UIBattleTeam_FriendsSelect` keeps a default `_eFilterOption` of `ByLevel`. Its `_onSortStart` method walks an if/else chain over `eFILTER_SORT_OPTION`, picking a `SortUtility` comparer for `m_cgFriendList._dataManager._TotalDataList` by the option. The eight `_onSortFilter_*` handlers each forward a `By*` member to `_onSort` along with the current `_eSortWay`. The logic is sound. The problem is only the names: several screens share the one enum, yet each spells its members differently. The hero list panel uses `FILTER_LIFE`, the smithy panel uses `eLIFE`, the exp book list uses `eFILTER_SORT_OPTION_HP`, and this screen uses `ByHealthPoint`.

The hero list panel already compares against `eFILTER_SORT_OPTION.LEVEL` with no change needed. The smithy panel resets to `MAX`. So the enum's real members are probably the upper-case set: `HEALTH_POINT`, `DIFFENSE_MAGIC`, `DIFFENSE_PHYSICAL`, `ATTACK_POINT`, `FIGHT_POWER`, `LEVEL`, `GRADE`, `RARITY` and `MAX`. I will still open the enum definition to confirm `GRADE` and `RARITY` exist under those exact names before relying on them. This screen is the only one of those I'm touching that uses them.

I could add alias members to the enum, such as `ByLevel = LEVEL`, so the old call sites compile untouched. I'm not doing that. It would keep four parallel spellings alive for one concept and leave the next person unsure which is canonical. Converging every call site on one set of names is a mechanical edit and removes the ambiguity for good. The misspelling "DIFFENSE" is kept because it is the enum's own spelling; renaming the members themselves is a separate decision.

The one mapping that needs care is the physical defence case. `ByDiffenseNormal` becomes `DIFFENSE_PHYSICAL`, which lines up with the handler name `_onSortFilter_DiffensePhysical` and still selects `SortByHeroInfoDefence`. Every other branch keeps the same comparer, including the health branch's fully qualified `MelreLix.SortUtility.SortByHeroInfoLife`. The sort-way reversal after the chain is left alone. The default `_eFilterOption` becomes `LEVEL`, so the initial ordering stays by level.

There is one edge case I can't settle from this file alone. If the chosen filter is persisted, as the smithy panel's use of `User.Instance.GetHeroFilterSortOption` suggests, stored values are probably integers or strings keyed on the enum. Renaming references here changes neither. But if the enum members were reordered or renamed to reach this state, saved preferences could now map to a different filter, and that needs a look.

Besides this screen, the smithy item select panel, the hero management list panel and the exp book hero list all get the same treatment. Any other screens still using an old spelling have to be found, most simply by building and fixing each unresolved member. For tests, I want to pin down that each `_onSortFilter_*` handler leads `_onSortStart` to the matching comparer, with physical defence sorting by defence. I also want to confirm that a freshly opened screen sorts by level in the `SORT_DOWN` direction, and that switching `_eSortWay` to `SORT_UP` still reverses the result.